The purchase agenda test today only covers listing what still needs to be bought and marking an item as bought. It never checks the next step in the screen: finding the sale by date on the sales tab and recording the customer's feedback for it. A regression there, where the feedback is not saved to the sale, would go unnoticed. I want the existing purchase agenda scenario extended so that it also confirms the typed feedback ends up stored on the sale's header record.

The current test seeds one purchase requisition, 'J4R', tied to sale 'J44000001'. It opens the purchase agenda and marks the item as bought. It then asserts that venda_b.produto_comprado becomes "Sim", that an annotation "Produto comprado." is written for ADMIN, and that the requisition leaves dbg_requisicao. It stops there, so the feedback flow in the same form is never exercised. The test name also describes only listing and marking, so it needs renaming to say it marks the purchase and records the sale's feedback.

I prefer extending this scenario over writing a separate test. The sale is already seeded and marked as bought at this point, which is probably the state in which it shows up in the sales list. A separate test would have to repeat all that setup. The steps drive the UI the way a user would. They select TabPage5, set dt_data_venda to 5/10/2024, click Button4 to search, and find the dbg_vendas row whose second cell is "J44000001". They then make that row current and raise CellContentClick and CellContentDoubleClick through Dispara, because the handler probably relies on one or both of these to open frm_agenda_compra_fb.

Some things I still need to check. The seeded sale's date has to match 5/10/2024, or Single will throw. The feedback form must be reachable through Telas.frm_agenda_compra_fb after the double click. bt_salvar must write txt_feedback into venda_a.feedback for that id_venda. The final assertion pins exactly that: "CLIENTE SATISFEITO" read back from venda_a, which proves the save hits the right table and the right sale.